The byte-cache lookup and the three position packing helpers in PTTRNet, CompressPosition, CheckCompressPosition and DecompressPosition, use local names like num, num2, b3 and flag6. The comments already explain the zone word, cells and fine offsets, but the code does not match that wording, so checking the bit layout or the rounding means keeping a mental map of which number is which. Give these locals names that say what they hold, shared across the three position methods. Behaviour must not change at all: same bytes, same order, same rounding, same extra bit.

The cache method takes a length and a zero flag. For lengths 1, 2, 4, 5 and 12 it optionally clears and returns a shared static array, and otherwise falls back to clearing and returning the 1-byte array. Each branch copies zero into its own local, flag through flag6, before testing it. The position helpers shift x and z by 4000 and y by 2000, clamp them, and split each axis into a coarse cell: 256 units on x and z, 128 on y. The three cells go into one 16-bit zone word, with extraBool on bit 15. The remainders are stored as ushorts at 0.004 and 0.002 steps. DecompressPosition reverses this. The comments already talk about the zone word, the x cell and the packed value, but the variables are num4, b and num6, and that gap is what makes this code hard to review.

My plan is to rename only. In the cache method each per-length local becomes clearCache, which is fine because every one is scoped to its own if block. The last one becomes clearFallback to mark the non-matching path. For the position methods I want one vocabulary across all three: shiftedX/Y/Z for the offset and clamped values, cellX/Y/Z for the coarse indices, zoneWord for the packed header, packedX/Y/Z for the fine ushorts, and setExtraBit for the local copy of extraBool. CheckCompressPosition writes to out parameters named zone, xPack, yPack and zPack. Those are part of its signature, so they stay, and only its locals change.

I could also tidy the structure, for example by dropping the redundant bool copies, merging CheckCompressPosition into CompressPosition, or making all three axes handle the remainder the same way. I'm not doing that. CompressPosition subtracts in place for x and y but puts z into a separate local. It multiplies the byte cell by 256 without the int cast that CheckCompressPosition uses. DecompressPosition builds x through an extra local while y and z are updated in place. Changing any of these touches float evaluation order and integer promotion. Keeping the shape identical is what lets me say the output bytes are unchanged. So the z remainder in CompressPosition becomes remainderZ, and the first x value in DecompressPosition becomes fineX, which then feeds shiftedX.

The risky parts are small but real. Every reference has to move with its declaration. Swapping cellY and cellZ in the shift expression, or packedY and packedZ in the Array.Copy offsets, would still compile and would quietly corrupt positions. So I'll check the shifts against the comment: z cell at bit 10, y cell at bit 5, x cell at bit 0. I'll also check the copy offsets (0, 2, 4, 6) against the read offsets in DecompressPosition. The 32768 constant for bit 15 and the 31 masks stay as they are. Reusing the same name in several if blocks of the cache method is legal because the scopes don't overlap.

Nothing outside these methods should need to change, since locals aren't visible to callers. If reflection or string-based lookups touch these methods, they would only use method and parameter names, and those stay the same.

A test should fix the behaviour in place before and after the rename. For a spread of positions, including values at and beyond the clamp limits, negatives, a remainder just under a cell boundary, and both values of extraBool, the eight bytes from CompressPosition should match a recorded baseline. They should also match the zone and pack values from CheckCompressPosition. DecompressPosition should give back the input within the 0.004 and 0.002 steps and return the same extraBool. The cache method should return the same array instance for each supported length, and should zero it only when asked.